The denah, video, Gambar and PropertiSearch forms no longer resolve `User` to the library's user object, probably because the name now collides with another type. They should use the library `User` again, so that loading the user by id and restricting user group 3 keep working.

Each of these forms declares `objUser As User`. Each one creates a placeholder with `User.NewUser()` and then replaces it with `User.GetUser(idUser)`. The forms then use `IdKelompokUser` to take add, save and delete away from group 3, or only add in PropertiSearch. The bare name `User` only works while imports make it unambiguous. Another `User` type probably now exists in scope, so the name fails to compile or binds to the wrong type. This form already names `Velberex.Realestate.Win.Lib.Denah` explicitly, which suggests the library namespace can be reached as `Lib` from here.

I will qualify the name as `[Lib].User` in the field and in both factory calls. `Lib` is a reserved word in VB, so it needs brackets. Writing out the full namespace would also work but is long. An import alias would add a new name to every file. The rules do not change: group 3 still gets no add, save or delete, and the placeholder is still replaced at once. Every other form that uses a bare `User` needs a check too. A test should check that the project builds and that a group 3 user opening denah has add, save and delete disabled.